The storage code pulls in namespaces it no longer uses, among them the Datasync client's HTTP namespace, the model's objects namespace and its exceptions namespace. The clutter hides which dependencies each file really relies on. The unused imports should go, with no change in behaviour.

This file imports Microsoft.Datasync.Client.Http, Galsanex.Storage.Model.Objects and Galsanex.Storage.Model.Exceptions. Its code probably no longer refers to any type from them. The HTTP pipeline handlers are built elsewhere: the partial DataStorage class returns them from GetHttpMessageHandlers as plain System.Net.Http handlers. The sync error and failure types now live in the Galsanex.Storage namespace, so this file can reach them without those imports. The other Datasync, Newtonsoft and model imports stay because the file still uses them.

I only remove the directives. I change no code, so behaviour cannot shift. The one risk is a type or extension method that still resolves only through one of these namespaces. I need to check that for Objects and Exceptions in particular, since extension methods are easy to miss. A clean build is the test. Existing sync and storage tests should pass unchanged, and no new test is needed.